When a product appears in more than one card in the cart, the dialog for that product attaches to the oldest of its cards instead of the most recent. It should act on the product's latest card, so that edits land on the entry the user just added.

Right now, after produtoViewModel.GetProduto returns a product for p.IdProdutoGenerico, ItemContainer is set to ManagerControlsCarrinho.ItemGridContainers.Find for a container whose id matches produto.Id. If nothing matches, a new ItemGridContainer is built from ItemGrid() and CreateAndSetProdutoInControl(produto). Find returns the first match. When the same product has been added more than once, that is its earliest card, so the dialog updates a stale entry rather than the one just added. I assume the list keeps insertion order, but that still needs a look.

The smallest fix is to use FindLast, which returns the most recent matching container. The fallback of building a fresh container stays the same, so a product with no card still gets its own and never borrows another product's. The comment above the assignment should be reworded to say "latest card". A test should add the same product twice, open the dialog, and check that ItemContainer is the second container. It should also check that a product with no card gets a new container.